In the main window, double-clicking a box in the decay chart does nothing. The box under the mouse is never resolved to a nuclide. A user looking at a decay chain, for example Sr-90 → Y-90 → Zr-90, should be able to double-click a daughter's box and have it shown exactly as if its name had been typed into the search field. Clicks outside the boxes should do nothing. This makes it quick to browse along a chain.

I have to map the pointer position to a nuclide the same way PaintDecayChart lays the boxes out. Columns are NZahl counting up from lNMin, and rows are PZahl counting down from lPMax, each rDecayBoxSize wide. I record the nuclide on MouseUp, because DoubleClick carries no coordinates. I store it in sMouseOverNuc and clear it first, so a click that misses leaves it empty. If rDecayBoxSize is zero or less, nothing has been painted yet, so I bail out to avoid dividing by zero. I use Math.Floor rather than plain integer division so that positions just outside the top-left edge don't collapse onto index zero. Anything past lNMax or below lPMin is rejected. The pale box is the ground state, so I look in dtNuklide for Meta = False first. If no ground-state row exists, I fall back to any row with that N and P.

On DoubleClick, I don't duplicate the search logic. I set txtSuche.Text and call NewNuclideSearch, so the result is the same as a user search. A test should search Sr-90, read rDecayBoxSize through reflection, and simulate a MouseUp at the centre of Y-90's box (N 51, P 39). The double-click should then show Y-90. A click outside the grid should leave the current nuclide unchanged.